The policies form (PolitikeForm) lets you fill in or edit a policy in its editor, but there is no way to save it. The Snimi (save) button does nothing. It should store the policy the same way the policy wizard does. An empty field should mean "every value", the name should be required, and the list should refresh afterwards. Separately, the title-bar help button on this form does nothing. It should open the help chapter for the kind of policy being edited: customer, supplier or internal. Without these, users cannot maintain policies from this screen.

Today PolitikeForm can show policies and fill its editor through Izmjeni, and it drives the action label printing with PrikaziAkciju. Nothing handles btnSnimi.Click, though, so whatever the user types into the POL_*_2 editors is never written back. The form also has no handler for HelpButtonClicked, so pressing the title-bar "?" has no effect. The state the editor works on is already there: MyID holds the policy being edited, 0 for a new one, and MyPosiljalac holds the policy side.

For saving I want to reuse classPolitike.Snimi rather than write new SQL, because that is the path the policy wizard uses for its rows. To feed it, I clone the schema of classPolitike.cachePolitike, build one row, and hand over the DataTable. That keeps column names and types consistent with the cache and with whatever Snimi expects. It probably handles both insert and update by POL_ID, which is why I pass MyID through unchanged. That still needs a look in classPolitike to confirm it treats 0 as new. The row has to be the inverse of Izmjeni. The text and lookup fields (tip partnera, partner, proizvođač, grupa, šifra, skladište, marka, rang) go through classPolitike.Prazno2Posto, so an empty field becomes "%", the same wildcard the wizard stores. Numeric fields go through NullToNula. POL_TIP becomes an Integer, POL_AKTIVNO comes from ceAktivno, and POL_SUPERPOLJE is reduced to 1 or 0. The form has no kategorija editor, so POL_KATEGORIJA is fixed at "%". POL_DATUM_VRIJEME is Now.

The validity dates are the fiddly part. The wizard stores "date H:M:S", while the form splits each bound into a date editor and a time editor, teVrijediOd and teVrijediDo. I add a small shared helper that takes the day from the date editor, falls back to a default when it is Nothing or DBNull, and adds the TimeOfDay from the time editor if one is set. The defaults are 1/1/2010 for "od" and 1/1/2099 for "do", giving an open range when the user leaves a date blank. If the time editor is empty, the day stays at midnight. That edge matters for "do", because the policy then ends at the start of that day. I am matching the wizard's behaviour here, not changing it.

The name is the only required field. If POL_NAZIV_2 is blank or only whitespace, I show WarningMessage built from LR(176), the lblNaziv caption and LR(352), in the usual missing-field style. I then focus the name field and return without saving. After a save I play the "SNIMI" sound, unlock the window with LockBasicWindow(False), and call PopulateGrid so the list shows the stored policy.

For help, MyPosiljalac selects the chapter: 0 for customers (Sifrarnici_PolitikeKupci), 1 for suppliers (Sifrarnici_PolitikeDobavljaci), and anything else for internal policies (Sifrarnici_InternePolitike). The handler sets e.Cancel so the help cursor mode does not start. This follows the same HelpPoziv pattern used on other forms. The PoglavljeHelpa members need to exist in the enum.

A test should save a new policy with only a name and check that every wildcard column is "%". It should check that the dates come out as 1/1/2010 and 1/1/2099 at midnight, and that SUPERPOLJE is 0. Editing an existing policy should update it rather than duplicate it. A date combined with a time should come back through Izmjeni exactly as entered. A blank name should store nothing. Each help value of MyPosiljalac should open its chapter.